The privilegios_pos entity in the EFDAL layer no longer compiles. The class is split across partial files, and the class-level attributes (Serializable, EdmEntityType, MetadataType, FieldNameConstants, EntityMetadata, GeneratedCode, DataContract) and the field-name enum end up declared more than once. GetMaxLength also clashes as a static member. I want the entity to build again as one clean partial class, with each member and attribute declared at most once. The string properties must still reject values longer than their column length with the same error message, because screens and services depend on that check.

Right now this partial of privilegios_pos carries a full block of class attributes: Serializable, EdmEntityType, MetadataType pointing at privilegios_posMetadata, FieldNameConstants, EntityMetadata for "privilegios_pos" in schema "dbo", GeneratedCode and DataContract(IsReference = true). Another partial of the same class carries the same set in fully qualified form. This file also declares a nested FieldNameConstants enum with one member per column, from ADM_PUN_VENTA to VER_VEN_OT_USUARIOS, each marked [FieldUsageConstants(false)]. GetMaxLength(FieldNameConstants) is declared public static, and every string setter calls it as privilegios_pos.GetMaxLength(...) both for the length test and inside the exception text.

Attributes that don't allow multiple use can't appear on two parts of one partial class. A nested type can't be declared twice either. That is why the build breaks. The enum is still referenced as privilegios_pos.FieldNameConstants throughout the setters, so it has to live in exactly one place. I'll drop it here and keep the other declaration, which probably sits in another partial. Before deleting it I need to confirm that the other declaration has the same members in the same order. Code that stores or compares the numeric values of the enum would notice any difference.

For the attribute block, I'll take it off this file and off the other partial as well. Moving it into one file would also work. But the nHydrate runtime may read EntityMetadata, FieldNameConstants or MetadataType through reflection, so I still need to check whether anything depends on them being present. If something does, they have to come back exactly once rather than vanish. The `using nHydrate.EFCore.Validation` directive is only there for this generated surface, so I'll remove it too.

GetMaxLength becomes an instance method. The static version probably collides with a member of the same signature elsewhere in the class hierarchy, or with a contract that expects an instance method. I'll confirm which one before committing. The setters then call plain GetMaxLength(...) instead of the type-qualified form. The switch body and the message format stay as they are: "The data '{0}' is too large for the {1} field which has a length of {2}.", with the qualified field name such as "privilegios_pos.VER_MAPA". Any other code that calls privilegios_pos.GetMaxLength statically will stop compiling, so I have to search for those call sites and move them to an instance or to the shared declaration.

The setter logic has edge cases I must not disturb. Null is always accepted. Only a length strictly greater than the limit throws, so a value exactly at the limit passes. An unchanged value still short-circuits on the equality check before any change notification. The bulk-update and LINQ-to-SQL parsing helpers that arrive in the same build are separate. They only need the entity to compile, and none of their behaviour depends on this file.

A test should set each of VEN_CERRADAS, VEN_PENDIENTES, VER_MAPA, VER_RESERV and VER_VEN_OT_USUARIOS to null, to a value at the limit and to one over it. Only the last should throw, and its message should contain the field name and the same length that GetMaxLength reports. The test should also check that the privilegios_pos.FieldNameConstants members still resolve and that GetMaxLength returns the same numbers as before for them. It should also check, through reflection, which of the class-level attributes remain, so that any change in metadata is deliberate and visible.